Two things go wrong in the cycle details dialog and in deleting cycles. When I add a new cycle, I cannot give it a name: the name box does not appear, so the cycle gets a name I did not choose. When I delete the very first cycle, the program tries to show the cycle before it, which does not exist, and the view is left wrong. After deleting the first cycle, the cycle that is now first should be selected and drawn. The name box should be usable when adding a cycle. The cycle tests should cover both cases and use the measuring methods the dialog really offers.

The removal path in the presenter runs the write command, refreshes the cycle details list and then calls Data2dgvCyclus on the node at CyclIndex(i - 1). Its own comment says this assumes the removed cycle was not the first. For i = 0 that index is -1, so deleting the first cycle cannot show any cycle. The fix is to clamp the index with Math.Max(i - 1, 0) when CyclCount is still above zero. I could add a separate branch for the first cycle, but clamping keeps one line and is enough, because after removal the old index 0 already points at the cycle that is first now.

The missing name box comes from the designer code of FrmCyclusDetails. lblName and txtName sit inside grpEdit, and that group is probably hidden or disabled when the dialog is in add mode, so the name can only be set when a cycle is edited. I am moving both controls out of the group and onto the form itself, next to the comment and children controls. I still need to check their positions, because their coordinates were relative to the group. I also need to check that the presenter reads txtName when it creates a cycle and not only when it changes one.

In the cycle tests, the add test now captures d.txtName.Visible inside the answer handler, types "Neu" and asserts that the box was visible and that Tree[c].Text is "Neu". The measuring-method strings change too. The test now sets the type "Thermometer After", and the assistant test expects "Thermometer Mund" instead of "oral" in MessPerson. This is probably because cboType offers those entries, so the old strings did not match a real choice. The delete test gets a final case. It shows the cycle starting 2000-01-03, confirms the MessageBoxForm, and asserts three things: the cycle is gone, Tree[0] is the selected node, and the chart's Title legend ends with Tree[0]'s text. Selection and drawing have to agree, or an index bug could hide behind a correct tree selection.

Other fixes belong to the same round and have their own tests. The "mnuFrucht" prefix check used Substring(0, 8) against a nine-character string, so it never matched. The temperature retry dialogs passed the wrong text box name. DisplaySeries redrew tnChild when it should redraw the edited cycle. The Sex row ran mnuRowClick on a plain right click. In the cycle test file itself, I only need to pin down naming on add and deletion of the first cycle.